Several local variables and parameters in the admin service class have cryptic or inconsistent names: `capa`, `cr`, `token_r`, `x`, `newtoken`, `curr`, `gn`, and a PascalCase local `AllCurrencies`. They make the capability probing, currency caching, login, session-restore and stats-query code harder to read and review, and they break the usual C# convention of camelCase locals. Give these locals and parameters clear, descriptive camelCase names. Behaviour, HTTP paths, storage keys and public signatures must stay exactly the same apart from the parameter name of `IsServerCapabilitySupported`.

The class works, but its short and cryptic names slow readers down. The capability probe loops over `ServerCapability` values using `capa`, maps each value to a path through a switch, and records success or failure in `ServerCapabilityCache`. `IsServerCapabilitySupported` takes a parameter that is also called `capa`. `GetCurrencyByCodeFromStorageOrCreate` keeps a local list named `AllCurrencies`, which looks like a property, plus a hit named `cr`. Login reads the JWT into `token_r`. Several methods read "PrevSessions" into a string called `x`. The 2FA path stores its result in `newtoken`. The HTTP client enumeration uses `curr`. Both stats queries build a bracketed list of game names in `gn`.

My plan is a pure rename with nothing else touched. The names become `capability`, `allCurrencies`, `cached`, `jwtToken`, `json`, `twoFaToken`, `current` and `gameNames`. Each one says what the value holds. `json` makes it plain that the string is raw storage text waiting to be deserialized. `twoFaToken` separates the second-stage token from `response.BearerToken`, which it overwrites. `cached` marks the early return as a storage hit.

I could also rename the PascalCase parameters `CasinoNameSelect`, `SessionSelect` and `PlayerSelect` on the stats methods. I'll leave them alone for now. Those names match the query-string keys they are interpolated into, so changing them would widen the scope. Lambda parameters like `x` inside `Where` and `All` stay as they are too, because they are short, idiomatic and local to the lambda.

A few spots need care. In the switch, the default arm uses `nameof(capa)`, so it has to become `nameof(capability)`; otherwise it stops compiling, and the exception's ParamName should follow the loop variable anyway. The interpolated URLs have to keep every other character intact: the `GameNameSelect=` key and the date formats stay unchanged. In `GetCurrencyByCodeFromStorageOrCreate`, every use of the list has to follow the new name, because it is used in several places across the try, the catch and the code after them. If one spot is missed it won't compile, so the compiler catches that. The lambda parameter in the `All` check over `prevSessions` is still `x`, and it does not clash with the outer `curr`, which becomes `current`.

`IsServerCapabilitySupported` is public, so renaming its parameter affects any caller that passes it by name as `capa:`. Such callers probably don't exist, but a project-wide search is worth doing before I commit to it. Nothing else in the project should need to change, because these are locals or parameters.

For verification, a clean build is the main check. Existing tests around login, session restore and currency caching should pass unchanged. If tests are missing, a small one could pin down a few things. A cached, unexpired currency should be returned without creating a new one. A corrupt "Currencies" value should lead to a fresh list being written. An unmapped capability, or a failed request, should be recorded as false.